The comment in the n_Compare marshalling callback says that an argument which is not a SmartTimerObject "becomes null". Nothing in the call supports that claim, and it could mislead anyone reasoning about Compare. The comment should state only what the code actually shows.

The callback looks up the managed SmartTimerComparator from native__this. It converts native_p0 and native_p1 with GetObject<SmartTimerObject> using JniHandleOwnership.DoNotTransfer, then returns __this.Compare(p0, p1). The "borrowed" part of the comment matches DoNotTransfer. The claim that a non-SmartTimerObject becomes null does not come from anything in this method. What GetObject does with a handle of another type depends on the runtime: it might return null, throw, or wrap the object. That still needs a look before anyone documents it. So I am cutting the comment down to the part the code backs, rather than guessing a replacement behaviour.

This edit only touches a comment, so runtime behaviour stays the same. Nearby files have the same kind of overstated comments: the DoNotTransfer mention on FakeAsyncUDPSocket, the reasons given for "new" on java_class_handle, and the explanation for the disabled unused-field warning. They need the same trimming. A build is enough to check this. If someone wants the mismatched-type case documented later, a test that passes a different Java object to the comparator would settle it.